Loading posts crashes when a post has no featured image: an empty or missing featured-media list throws during mapping instead of yielding a post without an image. Separately, the status check around line 140 should count a response carrying data as successful.

When posts are mapped, `FeaturedImageUri` reads `x?.Embed?.WpFeaturedmedia[0]`. The `?.` operators only guard `x` and `Embed`. If `WpFeaturedmedia` is null, the indexer throws a NullReferenceException, and if the list is empty it throws an out-of-range exception. So one post without featured media breaks the whole projection. I'll use `WpFeaturedmedia?.FirstOrDefault()` so both cases give null and the rest of the `?.` chain yields a null URI. A length check before indexing would also work, but it doesn't fit inside the object initializer as neatly. This probably relies on System.Linq already being imported, and it is worth a quick check.

In the status method, when `result?.Data` is not null, the `succeeded` flag should be set before the switch on the status string. That way a response that has data but an unrecognised status still counts as a successful call and stays NotRegistered. I still need to check how `succeeded` is declared and read later in that method. Tests should cover a post with an empty featured-media list and one with a null list, plus a status response with an unknown string.